When a dossier's ParametersBoekhouding table has no rows, the import has no configured account-number length. It should then fall back to 6 digits so accounts still get well-formed numbers. This case has no test, so a regression would go unnoticed.

ImportBuilder.GetLengteRekeningnr probably reads the account-number length from ParametersBoekhouding. BuildRekeningen then uses that length to pad or format account numbers in Rekeningen. Existing tests probably always run against a database whose parameters table is filled. An empty table, as in older or freshly created dossiers, is never exercised. I still need to check that the lookup tolerates zero rows and falls back to a default of 6, rather than throwing or leaving the length at zero. If it already does, this is purely a test to lock in that behaviour. I don't want to change production code without reason.

The test creates a separate Access database named "zonderparameters", so the shared fixtures stay untouched. It clears ParametersBoekhouding with a DELETE, loads only the Stamgegevens data, and calls GetLengteRekeningnr before BuildRekeningen, which is the order the real import probably uses. It then asserts that the first Rekeningnr is "700000". That pins both the fallback width of 6 and the padding of the source account number.